On purchase/sale documents, the displayed grand total does not match the stamp (timbre) amount shown just above it. It adds the stamp amount saved from the previous recalculation, so after any edit that changes the stamp, the total is off until the next recalculation. The total should always use the current stamp amount. Separately, when a document is loaded, each detail line's entry options are not shown in the grid.

In the recalculation routine, the stamp amount for this pass is built up in decTotal. It is shown rounded in AVMontantTimbreTxt. AVTotalTxt is then set to decTTC plus AVobjDataDml.objData.TimbreMontant. But TimbreMontant is only reassigned from AVMontantTimbreTxt on the line after that. So the total always carries the stamp from the previous pass, and the existing comment says as much. The fix is to add decTotal, the value just computed, so the total and the stamp field agree in the same pass. I could instead move the TimbreMontant assignment above the total. But the comment on that assignment ties it to TotalTTC on the following lines, so I'd rather leave its position and order alone and only change what the total adds. One small difference: decTotal is unrounded, while TimbreMontant holds the rounded display value. Since the sum is rounded to NombreDecimales anyway, the result should match within that rounding. This may still be worth checking when several stamp components each have extra decimals.

While in this file, I also fill the OptionsSaisie cell when loading detail rows, next to TapCode and the others. I should confirm that the grid actually defines an OptionsSaisie column. A test should change an input that alters the stamp and check that AVTotalTxt equals the TTC plus the new stamp after a single recalculation.